When the test panel previews a VI, it works on a clone of the VI that is read from a stream, so the clone has no file on disk. That clone shows no localized strings: the lookup finds no file path and gives back nothing. The clone should show the same localized strings as the original VI for the current UI culture, so the preview matches what the user sees elsewhere.

Today GetOrLoad returns null right away when the owner is null or the file path is empty. Otherwise it looks up the per-culture cache attached to the owner and, on a miss, loads the dictionary from the culture folder next to the file. A clone built from a stream has no StoragePath, so it never reaches the cache. Even if some code put a dictionary there, the lookup would not find it. I need a way to attach a dictionary to an envoy directly. I am adding an extension method, SetLocalizedStringsDictionary, that writes into the same _attached per-culture map under the current UI culture's name, under the same lock. It replaces any entry attached or loaded before.

For the lookup, I keep the null-owner check but drop the empty-path check. The cache is always consulted first, and the path matters only when the cache has no entry and a load is needed. A pathless envoy with nothing attached still gets null back. An entry set for one culture does not cover another culture. Callers in the test panel preview still need to pass the original envoy's dictionary to the clone. A test should set a dictionary on a pathless envoy and get it back.